The BLS signer, like a number of other crypto classes, raises its exceptions in a long-winded way: each throw site first assigns the message to a local such as `message` or `message2`, and the next line throws it. The locals are used once and add nothing. They clutter the guard clauses, and in places where two checks sit side by side they force numbered names. I want these guards rewritten so each one throws with its message inline, across the signer and the related parameter and curve classes. Exception types and message texts must stay exactly as they are, because callers and tests may match on them.

In this signer every guard has the same two-line shape. A string local such as `message` or `message2` is assigned a literal, and the next statement throws a java.lang exception built from it. That happens in the null check on `barr` in the buffer write path, in the size limit check against 2147483639L that raises OutOfMemoryError, in the null check on the DST before it is cloned, in the two type checks in init for BLSPrivateKeyParameters and BLSPublicKeyParameters, in the input null check in update, and in the IllegalStateException guards in generateSignature and verifySignature. None of these locals is read anywhere else. They exist only to hand the string to the constructor.

My plan is purely mechanical: pass each literal straight into the exception constructor and drop the local. I'm keeping the exception types (NullPointerException, IllegalArgumentException, IllegalStateException, OutOfMemoryError) and the exact message strings, since callers or tests may match on them. One alternative would be shared helper methods or message constants. I'm not doing that. The messages differ per site, and inlining keeps each throw readable exactly where it happens without adding any new names. The surrounding logic stays as it is: the conditions, the comment about taking the sum as long, the cloning of the DST, and the try block in verification.

Scope goes beyond this file. The same pattern appears in the SM9 signature and encryption master key parameters, in the parameter class holding the static and ephemeral public keys, in the sqisign encoding helpers (where the local is spelled `msg` with a `String` type), in the BLS12 curve and basic scheme classes, and in SM9Signer, where the local is named `text`. I'll apply the same rewrite in each of them and leave every condition untouched. This includes the key-destroyed checks that follow Thread.MemoryBarrier() and the secret-key range check against the group order. It's worth grepping for any remaining one-use message locals before a throw so the style ends up consistent.

No behaviour should change, so testing is about pinning messages and types. For this signer, a test should confirm that a null DST gives IllegalArgumentException with "dst must not be null", and that a signing init with a public key gives "signing requires a BLSPrivateKeyParameters". It should also check that a verification init with a private key gives the matching "verification requires a BLSPublicKeyParameters" message. Calling generateSignature on a verifier, or verifySignature on a signer, should still produce the "not initialised" IllegalStateExceptions, and a null input to update should still produce NullPointerException with "input must not be null". A normal sign-then-verify round trip should pass unchanged.